Creating a project from the project dialog accepts a name that is already in the project history. The result is a second row in the grid and a second node in the history file under the same name, and later lookups by that name become ambiguous. A new project should be refused when its trimmed name is already in the history. The user should see "The Project Name '<name>' Is Already in the History List!!", and nothing should reach the grid or the file. Editing an existing project must still keep its own name.

Today Form7's OK handler refuses only an empty name. After that it copies TextBox1's trimmed text into pjname and carries on. A second "Alpha" therefore goes through unchecked. From the way the code around pjxmlfileedit(…, 1) reads, pjxmlfilereadonenode probably returns 0 when a name occurs exactly once and -2 when it occurs more than once. A duplicate puts the file into the -2 state, and the one-node lookup is no longer meaningful after that.

I want to check right after the empty-name test and before pjname is assigned, so the dialog stays open and nothing is written. I plan to ask pjxmlfilereadonenode rather than scan the grid or arrayList_pjlist_onenode. The file is what the lookups rely on, and this reuses the same meaning of 0 and -2 that pjxmlfileedit expects. I will treat both 0 and -2 as taken, so a history that already holds a duplicate does not let in a third. When editpjflag is set I skip the lookup and use -1, because an edited project's own name is already in the history and would otherwise block every edit. I also trim the name before the lookup so that it matches what would be stored.

Nothing else in Form7 needs to change for this, but I should probably check whether other dialogs that create history entries need the same guard.

For the test, I am extending the create scenario. After "Alpha" exists, the robot fills the dialog with "Alpha" and a different second field, clicks OK, and then clicks Cancel, since the dialog stays open after the refusal. The test then pins down four things: the exact message, a grid that still has one row, a lookup for "Alpha" that still returns 0 (one node, not -2), and a stored entry that still has "ACME" in its fourth field. I am also tightening the exit test. Instead of dragging column 3 to 155 and assuming the others sit at 100, it records the widths of all eleven columns as the grid shows them. It then asserts that exactly those widths are saved, so the test no longer depends on the default widths.